Progress-unlock checks across the codebase call GetProgOpenNo with bare numbers such as 8388608, 0x00800000, 128, 1024 and 262144. Nobody can tell which feature each number gates, and the same flag is spelled in different ways. Every check should read by feature name, with no change in behaviour.

In this file there are two progress checks. One decides whether the card list is reached straight from the game menu: it switches to eCARD_LIST when the next scene is CARD_LIST. The other decides when leaving is allowed, based on the loaded owner card number. Both test GetProgOpenNo(8388608). Elsewhere the same bit appears as 0x00800000, which makes it hard to see that these are one flag. ComGMenu uses it to show or hide BUTTON_10, the card-list button. So I'll give it a name on Common, PROG_OPEN_GMENU_CARD_LIST, next to names for the other bits (GMENU, ARENA, BIG_BOSS, NEW_BATTLE_RESULT). Then I'll switch every call site over in one pass rather than file by file, so no literal is left behind.

The value has to stay exactly 8388608. Any typo would silently change gating, so the constant definitions need checking against the old literals. The comment here still says "progress flag 8388608", and that is acceptable. There is no logic change, so existing behaviour tests should pass untouched. A simple test could assert that each constant equals its former literal.